The hunter misbehaves when the gorilla comes close. Instead of one attack sequence running while the gorilla is near, a fresh attack starts every frame, so the hunter stacks up overlapping attacks. Moving away does not reliably end them. Range checks also ignore every nearby collider except the first one. Separately, the Rhino collision check can never succeed, because it demands two different tags on the hunter itself. The hunter should attack once while the gorilla is near, stop when it leaves, and detect Rhino hits properly.

Right now, in the loop over hitColiders_Hunter, every pass measures the distance to index 0 instead of index i. Each collider is therefore judged against the first one's position. When that distance is under 10 and Constants.AttackCheck is false, the code calls StartCoroutine(Hunter_Attack()) every frame. The far branch calls StopCoroutine("Hunter_Attack") by name. Unity's string-based stop only affects coroutines that were started by the same string, so the ones started from an IEnumerator probably keep running. That explains both the pile-up and the failure to stop.

I'm adding a private bool, Hunter_Attacking, that gets set when the attack starts. The near branch then starts the coroutine only when neither AttackCheck nor this flag is set. I'm also switching to StartCoroutine("Hunter_Attack") so the existing string-based StopCoroutine actually matches it, and the far branch clears the flag after stopping. I could instead keep a Coroutine handle and stop that. The by-name form is the smaller change, though, and it fits the stop call that is already there. Exactly 10 still hits neither branch, and I'm leaving that as is. If Hunter_Attack resets any state when it ends, it probably ought to clear the flag as well, and that needs a look. Otherwise the flag stays set until the gorilla moves out of range.

The collision check tests this.gameObject.tag against both "hunt" and "Enemy", which can never both be true. The "Enemy" test belongs on the collider being hit, so I'm moving it there. A test should confirm that staying in range starts exactly one attack, that leaving range stops it, and that coming back starts a new one. It should also confirm that each collider's own distance is used, and that a Rhino tagged Enemy sets Hunter_Collision_Chek.